The window builders decide whether to make a window resizable by reading a display flag with a meaningless name, `Sx`. Readers can't tell it means "running on desktop". We want that check to say plainly what it tests across every screen and menu, with behaviour unchanged.

Every Build/Add window method in this board checks `Display.Oi.Sx` before calling `MainWindow.A(true,true)` for desktop or `MainWindow.A(true,false)` for the phone and tablet layouts. The only hint of what `Sx` means comes from the comments around it, which say this is the desktop case. The same unclear flag is read in the pause menu, the user menu, the account selection screen, one other board and one other menu. The fix is a rename of the member to `IsDesktop` on the display type, which probably lives in a file I still need to open. Every reader then has to change with it, or the build breaks. Adding an alias next to `Sx` would leave two names for one thing, so I'm renaming outright.

This is a pure rename. Each condition keeps its branch and arguments, and there is still no null check on `Display`. The doc comments that mention the member by name need updating too. A test only needs to confirm that the desktop layout still gets resize enabled and the other layouts don't. It should also confirm that the whole solution compiles with no remaining `Sx` references.